The BFS pathfinder rejects or skips valid tiles, and may index past the end of the tile array, on any map that is not square. The start point and the tile searches check x against the map height and y against the width. The array itself is indexed [x, y] with x below the width. The bounds checks should match the real map dimensions so that non-square maps work.

The constructor allocates m_MapInfo as BFSTileInfo[m_MapWidth, m_MapHeight], so x runs up to the width and y up to the height. But SetStartPoint and the two nested tile loops (over tileX/tileY and over x/y) reject coordinates using x >= m_MapHeight and y >= m_MapWidth. That only works when width equals height. On a wide map, valid x values at or past the height are refused or skipped. On a tall map, x values at or past the width get through the check and would index out of range when they reach m_MapInfo. The constructor comment even documents the mismatch.

I'm swapping the comparisons so x is checked against m_MapWidth and y against m_MapHeight in all three places, and correcting the comment to match. I'm not transposing the array instead, because the allocation and the initialising loop already treat the first index as x below the width. Swapping the checks keeps the array layout untouched. Other code that touches m_MapInfo probably assumes the same layout, but it still needs a look. A test should use a non-square map, say wider than tall and then the reverse, and confirm that SetStartPoint accepts the far-corner tiles. It should also check that searches near the right and bottom edges neither drop valid tiles nor throw.